Containers in the GUI control tree mishandle their children. Calling Initialize more than once reruns OnInitialize each time, though repeated calls should do nothing. Children dropped by ClearChilds stay tied to their old parent and cannot be added elsewhere. A removed child can still get mouse presses.

In Initialize, the _initialized check guards OnInitialize, but nothing sets the flag, so every call runs OnInitialize and walks the children again. I set _initialized to true before OnInitialize rather than after the child loop. That way, if OnInitialize adds children or calls back into Initialize, it does not start a second pass. A control added after its parent is initialized should still be initialized exactly once, which AddChild probably handles. ClearChilds currently only empties Childrens, so each child keeps its Parent and never gets OnRemovedAsChild.

I release each child the same way RemoveChild does, then clear the list. One risk remains: if an OnRemovedAsChild override changes Childrens during the loop, the enumeration will throw, so I want to check the overrides. RemoveChild and ClearChilds should both drop _hoveredControl when it points at a control that is going away. A test should assert a single OnInitialize across repeated calls and a late add, and that a cleared child can be reparented.